The border routine reads badly. `p` holds the image height and `y` holds its width. The fill loops use `x` for rows and `y` for columns, bounded by precomputed `loopTo` variables. The exception handler copies `ex` into a throwaway local. I want the routine readable with identical output, as part of a wider cleanup.

Right now the method stores `_image.Height` in `p` and `_image.Width` in `y`. It builds a bitmap `s * 2` larger in each dimension and fills it with the named colour using nested loops. The outer loop runs `x` over `b.Height` and the inner loop runs `y` over `b.Width`, calling `SetPixel(y, x, c)`. That is correct, but every name points the wrong way. I'll introduce `height` and `width` for the source size. I'll make `y` the row index and `x` the column index with plain `< b.Height` / `< b.Width` bounds, and call `SetPixel(x, y, c)`. I'll drop `loopTo` and `loopTo1`, and log `ex.Message` directly.

The catch is that `y` currently does two jobs, first as the width and then as the loop counter. So every later use of the width needs to read `width`. I still need to check the DrawImage and offset code further down for stray `y` or `p`. The same cleanup applies to the sibling files: the grayscale loop, the resize percentage names, the album loops and locals, and the `?? ""` switch. A test should check that the bordered image's dimensions equal the source size plus `s * 2` in each direction and that the corner pixels carry the border colour. Running it on a non-square image will catch any swapped axes.